When a theme hunt's time runs out, nothing on the map tells the player. The feature also seems to stay active, so the next hunt may never start. The hunt should end once its time is over. The map should then show, once, an end screen that celebrates a full catch or says how many items were never found.

Today, in the map popup hook, the manager only queues ClaimReward when the collected items allow it. Nothing looks at the time left. A hunt whose SecondsLeft has reached zero stays as it is. The player gets no closing moment, and the feature probably stays activated until something else clears it. I will add a second check in the same method: if HasActiveFeature() and SecondsLeft <= 0, queue an end popup. It belongs in this popup flow, not behind a timer, so the end waits its turn behind other map popups and after a reward claim on the same visit.

The popup works out items left as Config.TotalItems minus CollectedItems, floored at zero. Then it calls FeatureManager.DeactivateFeature before showing ThemeHuntEndedView. Deactivating first means a second map visit cannot queue the end again, and it frees the slot for the next hunt. It also means the count has to be taken before the state goes away. I also pass the count to the view and register the view among GameStart's prefabs. The test should move the EndDate into the past, go back to the map, and check three things: the all-found message appears, the caught_all animation plays, and HasActiveFeature() is false afterwards.